Singleton access in the client code is verbose. Every call spells out the generic base, as in SingletonBehaviour<UserDataManager>.instance or SingletonWindow<Permanent_Tips>.instance, which clutters request building and UI code. Callers should reach each manager through its own type name instead, with unchanged behaviour.

ProtoReqBase's constructor reads the user id from SingletonBehaviour<UserDataManager>.instance, but only when that instance is not null, so user_id otherwise keeps its earlier value. It reads the package name from SingletonBehaviour<GameManager>.instance with no null check. The same verbose pattern appears across pages, the battle page, the golden-finger window and ResourceManager. Managers such as ResourceManager derive from SingletonBehaviour<T>, and Permanent_GoldenFinger derives from SingletonWindow<T>. The static instance is therefore probably inherited and reachable as UserDataManager.instance. C# resolves that through the derived type, so no new accessor is needed.

The edit is purely syntactic. I keep the null guard on UserDataManager exactly as it is, and I leave GameManager unguarded as before. I rewrite every call site project-wide rather than only this file, so the style stays consistent. It is worth checking that no manager hides instance with a member of the same name. A compile plus a smoke run of request creation and of the cheating toggle should confirm nothing changed.